Several grid forms test the focused row against the bare number -999998 to detect the grid's new-item row. The literal is opaque and is repeated across many handlers. The check should be readable and should follow the grid library's own definition of the new-item row, so that it is easier to maintain.

In this file, three handlers start the same way. Each one compares gvBuyDetail.FocusedRowHandle to -999998. When they match, the focused row is the new-item row, and the handler uses m_tmpID as the id. Otherwise it reads the id from the data row. The logic is sound, but the magic number hides what it means. DevExpress already exposes that value as GridControl.NewItemRowHandle, so I'll use the named constant in all three places. Behaviour should stay the same as long as the constant resolves to -999998. Defining a local constant would only duplicate the library's value.

I need to check that this file already imports DevExpress.XtraGrid. If not, I'll add the using or fully qualify the name. The sibling forms that compare against -999998 get the same edit. Their -999999 checks I'll leave for now. A test should confirm that focusing the new-item row still takes the m_tmpID branch, and that a normal row still resolves its real id.